When the boss fires, one of its firing sounds is never played, and the penalty commentary never uses the "bossFire4" clip. Every boss-firing sound and every bossFire commentary clip should be able to play, so players hear the full range of audio instead of a subset.

The boss-firing branch picks its sound with Random.Range(1,6). The int overload excludes the upper bound, so it only yields 1 to 5. The switch that follows sets bossFiringAudio from that value, and it probably has a sixth case that can never be reached. The penalty path is the same. It uses Random.Range(1,4), so it picks only bossFire1 to bossFire3, and its own comment admits that "bossFire4" is never picked. The switch on clipNum probably already has a soundTime entry for 4, but I need to check that. The cause in both places is an exclusive upper bound set one too low.

I will raise the bounds to 7 and 5 and fix the comments. I am keeping the existing switch structure and not rewriting it as an array lookup, to keep the edit small. Mathf.Round does nothing on an int, but it is harmless, so I am leaving it. Before relying on the new values, I need to confirm that the sixth firing case and its audio source exist, and that every new index has a handled case. A test should drive the boss holes and the penalty path many times and check that every firing index from 1 to 6 and every clip from 1 to 4 shows up.